In the bank window, the code that builds store entries names the freshly instantiated UI object `prefab`. This happens both where each product's entry is set up and inside the helper that instantiates it. That name is misleading, because the object is a live instance placed under the items container, not the prefab asset it was cloned from. It makes the code easy to misread and invites mistakes like touching the asset instead of the instance. The code should read clearly, with no change in behaviour.

Today `_generate_bank_item` picks `bank_bonus_item_prefab` when either `bouns_research_value` or `bonus_crystal_value` is non-zero, and otherwise picks `bank_usual_item_prefab`. It instantiates the chosen one, calls `load(product)` on the matching component, sets the layer to "UIWindows", parents the result under `items_container`, resets scale and sets local position to (0, 0, -2), then returns it. The caller does the same thing with the name: it stores the returned object in `prefab` and hooks `_on_bank_item_click` onto its "btn_rsz" child. In both places, what is called a prefab is really the instance. Sitting next to fields that really are prefabs, that is confusing.

I'll rename the local to `bank_item` in both the caller and the helper. The helper's branches each declare a throwaway `item` only to call `load` once, so I'll fold each of those into a single chained `GetComponent<...>().load(product)` call. That drops the short-lived name in each branch without changing what runs. I'm deliberately not touching the `bouns_research_value` spelling, because it is a field on `bank_product_struct` and renaming it would reach beyond this file.

The behaviour stays identical. The same component is fetched and loaded, and the layer, parent, scale, position and return value are unchanged. If a prefab lacks the expected component, the chained call throws a null reference at the same point the old two-step code did, so there is no new failure mode. Nothing else needs to change, since the helper's signature and return type stay the same. Checking this means confirming that bank items still appear with the right bonus or usual layout and still respond to clicks on "btn_rsz".